Test peers find the game0 server port by re-reading the network config file from the NETWORK_CFG environment variable and parsing the game0 line by hand. That is fragile and ties each peer to process-wide state. Peers should get the game0 port straight from their Play fixture instead.

Today Play's constructor binds three loopback TcpListeners on port 0, writes their ports into network.cfg as rank, game0 and game1, stops the listeners and sets NETWORK_CFG to that file. Peer's constructor then reads the file back through the environment variable, finds the line starting with "game0=", splits it on ':' and parses the part after the colon. This repeats knowledge that Play already has. It also depends on a process-global environment variable, which probably misbehaves if several Play instances exist at once: a peer could read another fixture's config.

I'll have Play capture the port of free[1] once in a public readonly GamePort field and use it when formatting the config, so the file and the field always agree. Peer already receives its Play, so it can connect to play.GamePort and drop the file parsing. A test should pin down that a Peer connects to the same game0 port written into network.cfg.